The cashier-creation handler no longer matches the rest of the application. Cashier ids are now integers, the audit logger takes different parameters, and audit event types live in their own domain namespace. Creating a cashier should compile again, return the integer id, and still record the creation in the audit log with the cashier's name and role.

Right now CreateCashierResponse carries a Guid Id, but cashier ids are ints elsewhere. GetCurrentShiftQuery already takes an int CashierId, and the advance-refund handler passes an int CashierId to the logger. The audit call uses parameter names the logger no longer exposes: action, details as an object, and a nullable cashierId. The refund handler shows the current shape, which is a string eventType, cashierId, entityType, entityId, oldValue and newValue. So I'm changing the response Id to int. In the audit call I pass AuditEventType.CashierCreated.ToString() as eventType and move the "create-cashier" text into a string details argument. The name-and-role object goes into newValue. I also add usings for the audit and enums namespaces, where AuditEventType and probably CashierRole now live.

I could make the logger accept the enum directly, but the refund handler already passes plain strings. Converting here is the smaller change. For cashierId I'm passing 0, since no acting cashier is known and the parameter probably no longer accepts null. Whether 0 reads sensibly in the audit data still needs a look. A test should create a cashier and check three things: the int id comes back, and the logger receives eventType "CashierCreated" and a newValue with Name and Role.